Table style names in the printing code are typed as string literals in each element. That means they can drift from the styles the document actually defines. One element even sets its style to the literal text "TABLE_LEGEND_STYLE_NAME" instead of a real style name. The style names should have one authoritative source, so that every table element points at a style that exists.

In the simple table element, SetupAppearance creates the TableStyle node and sets Val to the hard-coded string "Telririo-Legend". The other table elements do the same with their own literals: "Telririo-Table", "Telririo-VerticalTable" and "Telririo-Matrix". The legend element is the one that goes wrong, because it writes the placeholder text "TABLE_LEGEND_STYLE_NAME", which is probably not a defined style. The cause is the same everywhere: each name is duplicated by hand.

I am giving TelririoPrintingStyle in the DocumentStyle namespace public name constants and pointing each element at them. That class is the natural place because the style definitions presumably live there. For the simple table I use LEGEND_STYLE_NAME, so its value must remain "Telririo-Legend". TableDefinition's default and the null fallback should use the same TABLE_STYLE_NAME constant. A test should check that each element's TableStyle Val matches a style id the style definitions actually emit.